The payment data manager's form code identifies its controls and data sources by raw ID strings such as "BOY_S10", "BOY_G3", "BOY_DT3", "BOY_B1", "BOY_CB2", "BOY_E1" and "BOY_U2" to "BOY_U4". These strings are repeated between where items are created and where events read them, and nothing says what each one is. A typo or a changed ID breaks a button or data source at runtime with no compile-time warning. Every item ID in this code should have a single, descriptive, named definition, and the form should behave exactly as it does today.

This part of the payment data manager view builds the Advanced pane and handles the saved-condition controls. DesignAdvanced adds two tip texts as "BOY_S10" and "BOY_S11" and a grid as "BOY_G3". GetAdvancedSettings reads the data table back through the literal "BOY_DT3". HandleConditionEvents dispatches on "BOY_B2", "BOY_B1" and the combo "BOY_CB2". DeleteCondition, AddOrUpdateCondition, PopulateConditions and ConditionSelected read and write user data sources "BOY_U2", "BOY_U3" and "BOY_U4", plus the edit text "BOY_E1". Nothing ties a literal to its meaning. You have to know that "BOY_U4" holds the condition SQL and that "BOY_U2" is the selected saved condition. Nothing checks that the string used in an event handler matches the one used at creation either.

The same code already relies on named members for some of this, such as DataTableAdvanced.ChangeColumn. The other data manager views are moving to nested constant holders like DataTable.Result.Uid, Grid.Result and StaticText.Status. I want this view to follow that pattern so each ID is defined once under a descriptive name. I'll use StaticText.TipAdvancedUseProperty and StaticText.TipAdvancedUseSql, Grid.Advanced, DataTable.Advanced.Uid, Button.DeleteCondition and Button.SaveCondition, ComboBox.SavedConditions, EditText.ConditionName, and UserDataSource.SavedCondition, ConditionName and ConditionSql. I considered keeping the literals and adding a comment saying they must match elsewhere. The business partner view carries exactly such a comment, and it is being dropped there because it only records the duplication without preventing drift. Constants let the compiler catch a misspelt name.

The main risk is a value mismatch. Each constant must hold exactly the string it replaces, because the SAP form looks up items by these UIDs. The data table is the subtle case. DataTableAdvanced.Create makes the table, and I need to check that it uses the same "BOY_DT3" value that DataTable.Advanced.Uid will hold. Otherwise GetAdvancedSettings would fail to find the table. The user data sources also have to keep their bindings. The saved-conditions combo is probably bound to the SavedCondition source, and the edit text to ConditionName. Wherever those bindings are set up, which is likely elsewhere in this partial class, they must use the same constants or at least the same values. I also need to keep ConditionName (the source) distinct from EditText.ConditionName (the control). They are different items that live in separate holders.

While touching DesignAdvanced I'll rename the local userJournalEntries to advancedGrid. It is the Advanced-pane grid, and the old name is misleading. The placement calls stay the same: PlaceItems, then tip below the grid and tipSql below the tip.

Beyond this file, the constant holders have to exist in this namespace with the new members. Any other file in the payment view that creates these items with literals should probably switch to the constants too, so creation and lookup share one source. That still needs a look across the partial class and its designer pieces.

A test should confirm that every new constant equals the old literal. It should also check that the Advanced pane still renders both tips under the grid, and that the Save, Delete and combo-select actions still load, write and clear the condition name and SQL. Clearing should happen inside PopulateConditions, just as it does now.